The spacing calculator for float-byte x values is hard to read because the local variable for the gap between two neighbouring points is named almost the same as the field holding the recorded spacing. In the insert path the name is used twice, once for the gap before the inserted block and once for the gap after it, so a reader cannot tell the two apart. I want the local gaps renamed so each says what it measures. Evenness detection, minimum-spacing tracking and every other behaviour must stay exactly as they are.

The append path, when the new values do not start the list (index > 0), reads the x value before the appended block and subtracts it from the first appended value. That gap goes into a local called xSpacing2. With more than two points, the gap is compared to the recorded _xSpacing within tolerance and DataIsEvenlySpaced is cleared if it differs. With two points, only a zero gap clears it. _xSpacing then follows the gap only while the data is still evenly spaced. MinXSpacing takes the gap if it is smaller and not zero. The insert path runs the same logic twice, once for the gap before the inserted range (index > 0) and once for the gap after it (lastIndex < xValues.Count - 1). Both blocks again use a local named xSpacing2, each in its own scope.

Nothing here is broken. The problem is the name. xSpacing2 looks like a second copy of _xSpacing, which makes expressions such as Math.Abs(xSpacing2 - _xSpacing) read as a comparison between two spacings of the same kind. It is really a comparison of one local gap with the spacing recorded so far. In the insert method the same name in two sibling blocks hides the fact that one gap is at the start boundary and the other at the end. A reader has to study the indices to tell them apart.

I'll call the single gap in the append path delta. In the insert path the two gaps become deltaBefore and deltaAfter, so each name says which boundary it belongs to. I'm keeping this to a rename and not pulling the duplicated block into a shared helper, even though the repetition invites it. A helper would change the shape of code that other calculators probably mirror, and it would make review harder for something meant to have no behaviour effect. Every comparison, the == 0.0 and != 0 checks, the Count > 2 branch and the ternaries stay as they are, with only the identifier changed. The comments about evenness and skipping zero gaps stay as well.

The edge cases I'm keeping intact are the two-point case, where only a zero gap marks the data uneven, and duplicate x values, whose zero gap must not lower MinXSpacing. After the rename I'll check that none of the new names shadows or collides with anything else in those scopes, and that no stray xSpacing2 is left behind. The other spacing calculators for other value types probably use the same xSpacing2 pattern. They should get the same names so the family stays consistent, which is likely why other files change alongside this one.

Because the behaviour is meant to be unchanged, the existing calculator tests should pass without edits. If coverage is thin, a useful test would pin down an append that keeps even spacing, an append that breaks it beyond tolerance, and an insert where only the trailing gap is uneven. It would also cover two points with a zero gap setting DataIsEvenlySpaced to false, and a duplicate x leaving MinXSpacing non-zero.